The PSI plugin tests feed the generator sample diagnosis codes such as XA001, XA100 and XA200. These share their first letters with XA, the made-up state abbreviation the same fixtures use for counties (for example "Alder County, XA"). That makes the fixtures harder to read and risks a code and a geography value being mistaken for each other. The sample diagnosis codes should move to a numeric-style form that cannot be confused with a state. The tests must still cover the same scenarios and agree with the sample code sets the plugin ships.

Today the PSI generate test writes six discharge rows. DX1 is XA001 in every row, and some rows add XA100 and XA200 as secondary diagnoses with POA flags. A later test reads the IATROID code set through getcodelist and expects its first FormatList entry to be XA100. The county lookup in that same test returns "Alder County, XA". So the XA prefix means a state in one place and a diagnosis code in another. That is the confusion I want to remove. The sibling PQE tests have the same pattern with XD100 and XH100 next to HOSPST XA.

I'll rename the codes and keep their structure: XA001 becomes X0001, XA100 becomes X0100 and XA200 becomes X0200. The trailing digits stay the same, so the old-to-new mapping is plain. Each row keeps the same codes in the same columns with the same POA values. The indicator logic the test checks should not notice the rename. I considered changing the state abbreviation instead, but county names and HOSPST values run through several plugins' expectations. The codes are the smaller, more local thing to change. In the shared formats test one row keeps XA002, and that is fine, because that test only checks that the CSV reader parses values.

The assertion on the IATROID code set only holds if the sample format resources the PSI plugin loads also list X0100 as their first code. Those resources need the same rename, and that is probably where the real behaviour lives. Any other PSI code set that uses XA001 or XA200 needs a look too, or the generate test could quietly stop flagging the rows it used to flag. The same goes for the PQE resources behind HeartFailure and the dental and trauma sets, which move to Y1100, Y0100 and Y0900.

The tests should confirm three things. Generate still runs with no errors on the renamed input. The later per-indicator and per-row expectations in that test hold without changes, which shows the rename is behaviour-neutral. The IATROID code set's first code reads X0100. The county-name expectation stays "Alder County, XA", which shows the state abbreviation itself is untouched.